When adjusting an exported Excel file's layout fails, whether in the iCube preview path or the plain Excel export path, the error is silently ignored. The upload then posts whatever stale "_co.xls" file exists. Users should see the error, and nothing should be posted.

In both the ICUBEEXCELPREVIEW and EXCELEXPORT branches, the code loads the exported workbook, deletes the leading empty rows, and writes the result to after_xlsFullPath. All of this sits in a try block whose catch is empty. If anything throws, for example a locked or missing file or a bad sheet, control falls through. The later upload then reads whatever file already sits at the "_co.xls" path, which could be left over from an earlier run. The user gets wrong data with no hint that anything failed.

I want each catch to show e1.Message in a MessageBox, set rtnVal to "ERROR", and set isContinueGo to false. The surrounding method probably uses those two variables to decide whether to go on posting. I still need to check that isContinueGo is actually tested before the upload step. Rethrowing would bypass the method's existing result convention, so I prefer this. A test should force a write failure in each branch and confirm that nothing is posted and the result is "ERROR".